When a tab item that hosts an MMTabPage is closed and disposed, the inner page stays bound to the outer item through IsOuterTabItemAccessible. The inner page then keeps the disposed tab item reachable, so it is not released. Closing should drop that link.

This tab item gives the MMTabPage in its Content a binding on MMTabItem.IsOuterTabItemAccessibleProperty, so the inner page can know whether its outer tab is accessible. Nothing in the close and dispose path removes that binding. A WPF binding whose source is this item keeps a reference back to it, so a disposed tab can stay alive through its child page for as long as the page lives. I plan a small private helper in the Close and Dispose region. It takes Content as an MMTabPage and clears the binding through BindingOperations.ClearBinding only when BindingOperations.GetBinding reports that one exists.

I check for an existing binding first, though clearing blindly would not touch a value the page set locally either, since ClearBinding does nothing when no binding is set. Content may also not be an MMTabPage at all, and then the helper does nothing. The helper still has to be called from the dispose sequence, probably next to DisposeViewModel, and that caller is elsewhere. A test should close a tab, then assert that the page has no binding left on IsOuterTabItemAccessibleProperty and that a weak reference to the tab item can be collected.